The minigame tuning formula is built from bare numbers like 50, 66, 100, 0.13 and 0.9, so nobody can tell what each one means or safely adjust the skill curve. Each value should have a descriptive name, and the resulting tuning must stay exactly the same.

Right now the tuning method builds a MinigameTuning from skill times ease. CentreRadius starts at 50 and gains 66 per unit. DriftSpeed is 100 scaled by (1 − skill·ease). FillRate is 0.13 scaled by (1 + 2·skill·ease). DrainRate is 0.1 scaled by (1 − 0.9·skill·ease). These literals carry all the balancing intent, but nothing says which are base values and which are skill bonuses. I want to group them under a SkillCurve holder with names like CentreBase, CentreSkillBonus, DriftBase, FillBase, FillSkillBonus, DrainBase and DrainSkillReduction. Because this file changes only in the tuning method, that holder has to live in another code file. I am not moving these values into user config: the goal is readability with identical behaviour, not a new setting users can touch.

DriftSpeed has no coefficient on skill·ease, so only its base gets a name, and its (1 − skill·ease) shape stays as it is. The existing comment about skill above 1 making DriftSpeed negative still applies unchanged. A test should pin the outputs at both ends. When skill·ease is 0, the values should be 50, 100, 0.13 and 0.1. When skill·ease is 1, they should be 116, 0, 0.39 and 0.01, within float tolerance.